Every test class in the client's test suite keeps its own copy of a fake game clock and repeats the same code to build the game's services from a login reply. The duplication makes the tests noisy and lets the copies drift apart. Each test should share one clock and one way of applying a login reply.

TechnologyTests defines a private Clock that implements IClock, with a settable Now, a SetTime that stores the server time and an empty SetDeviceTime. CityTests carries the same class, and ServicesTests carries it as an internal class with the same members. Each constructor also deserializes its login JSON with MiniJSON, wraps it in an AccountLoginResponse and assigns a new DataModelComposition to G.composition. TechnologyTests imports System.Collections.Generic only for that Dictionary cast. I will move the clock to a single top-level internal Clock and the composition step into a shared internal static helper that takes the login string. Nested classes in each fixture would not help, and neither would borrowing ServicesTests.Clock, because that would tie every fixture to ServicesTests.

In TechnologyTests the field `new Clock { Now = 1000 }` stays as it is and now resolves to the shared class. The login string is still built from ServicesTests.Login, with the wood, food and civilization-point replacements, before it is handed to the helper. Once the cast leaves, the Generic using has no caller and can go. The tests themselves should pin down that the technology behaviour is unchanged: the same starting resources, the same clock value, and the same services built as before.